The view-model queue that merges or drops duplicate refresh requests no longer compiles against the current RiaViewData types. It still compares DataServiceKind against a member name that the enum no longer has. The rest of the view-model layer is being brought in line with the renamed enums. This file needs the same fix so that the project builds again and query requests are still deduplicated correctly.

In this file, two places decide whether two queued view-model refreshes are the same request. The first compares an incoming viewModel against an existing entry. The second compares newItemInQueue against existingItemInQueue. Both check that the filters match. Then they treat the pair as a duplicate if either side is not a Query kind, or if the two share the same query according to IsSameQuery. After that they compare TopMostViewModel's ViewDataId and InstanceId. Both checks name DataServiceKind.Query, which the enum in Ixtevo.RiaFramework.RiaViewData probably no longer defines.

Elsewhere the same rename shows up as DataServiceKind.QueryDataService, next to ViewDataService and TreeQueryService. So I switch both comparisons to QueryDataService and keep the logic the same. I don't want to rework the condition or fold Tree queries into the IsSameQuery path. That would change which requests merge, and the goal here is only to build against the renamed members. The logic is repeated in two places, so it is easy to fix one and miss the other. I'll search the project for any leftover uses of the old names, Query, View and Tree, that other files still need fixed.

A test should queue two QueryDataService requests with the same ViewDataId and InstanceId but different queries, and confirm both stay in the queue. A second test should queue two with the same query and confirm they collapse into one. A third should queue two ViewDataService requests with matching filters and ids, and confirm they merge without IsSameQuery being consulted.